There is no store or coupon server, yet anyone driving the game by command text can still grant themselves the no-ads purchase, in-app purchases or coupon items. These paid-only rewards should be refused by name, with a clear message, instead of being handed out.

The dispatcher splits a command such as "Singleton.SetNoAds true" into a target and a method name, finds a public method by name and argument count, and invokes it. Its only guards are an unknown-name check and an on-screen check for OnClick methods. Singleton.SetNoAds, InfoController.CouponSuccess and InAppController.SetInApp are not OnClick methods, so nothing stops them, and each grants something that is meant to come only from a purchase or a coupon. I will refuse these three exact command names right after the existing checks and before any argument is parsed, printing "not paid: " plus the command, as the other guards already print.

A name-based refusal is narrow. A general rule would risk blocking ordinary setters, since other Set methods such as SetLanguage and SetMusicVolume must keep working. Tests that relied on these commands, J22 and J23, now have to call CouponSuccess and SetNoAds directly. A new test should check that each blocked command changes nothing.